The server-side inventory of a networked player never reaches the client. Adding, removing or clearing resources changes only the server's own slots. The player's networked inventory stays empty, so clients never see what the player holds. The client's copy should follow every change, keyed by resource.

Right now ServerInventory has empty hooks. UpdateNetworkedInventory, OnAddedResource and OnRemovedResource do nothing, so the player's networkedInventory dictionary never changes. My fix is to have UpdateNetworkedInventory write every slot in inventory into player.networkedInventory under its resID. Adds call it, and so does RefreshUI. That covers partial removals, which probably go through a UI refresh. OnRemovedResource removes that resId's key, so a slot that is gone does not linger. Rewriting all slots is simpler than diffing, though the dictionary sends out every key that is set, even when its value is unchanged.

This matters on the host. Its networkedInventory callbacks run locally, and PlayerInventory already skips adds there. Its OP_REMOVE branch must also skip the list removal when NetworkServer.active, or FindIndex returns -1 and RemoveAt throws. A test should give ore, remove part of it, and check the networked quantities by key. Then it should clear the inventory and expect the count to be zero, while the local PlayerInventory stays empty.